When a folder in an intray watch path has a name shorter than 12 characters, such as the folder a multipage TIFF is split into, loading that watch path fails and none of its batches appear. Such folders should still show up as batches under their plain name. Batching everything under a node should also cover that node's own children, not a count taken from its siblings.

The batch-node loader reads each folder name as fixed digit groups and formats it as "aa-bb-cccc dd:ee" with five Substring calls. Any name under 12 characters makes Substring throw. Nothing catches it, so one short folder name stops the whole watch folder from loading. I could wrap the formatting in a try/catch or check that the name is all digits. A plain length check is enough to stop the throw, though: when the name is shorter than 12, I use it as the batch text unchanged. Names of 12 or more are still formatted exactly as before. A test should drop a multipage TIFF into an intray path, wait until it has been split, and then check that the tray's root node holds a batch node for it with one child per page.

Separately, the two-argument BatchAll passes node.Parent.Nodes.Count as the limit. That is the number of siblings, and the comment even says so. The walk is meant to be bounded by the node's own children, so I'll pass node.Nodes.Count. For a top-level node Parent is probably null, so the old call would likely throw there as well. The three-argument overload still needs a look to confirm it treats count as a child bound.